The smart greedy construction ranks savings only by the pairwise evaluation and the joint-visit boost. Nodes tied together by time-relative (tempus) node-to-node relations are therefore not merged early, although the plain savings construction already does this. It should favour chains of related savings, with each saving counted in at most one chain. There are two further gaps. With automatic zone codes, the per-cluster zone constraint on resources may not be checked when the assessor lacks that restriction. The resource list should also contain only actual resources. Without these fixes, related visits scatter across routes and the zone split is not enforced.

Today the setup copies `analyzer.GetResources()` straight into `this.resources` and then maps each entry to its duty routes. With auto zone codes and more than one cluster, cluster i gets `ZoneNumber(i)`. Its nodes get a zone qualification and its resources get a `ZoneNumberConstraint` through `ZoneResourceApplier`. `AssignClusterSavings` evaluates every unordered candidate pair, optionally weights joint savings, and sorts. Nothing in that path gives extra weight to nodes linked by relations. The Savings algorithm's `AssignRelatedNodesFirst` does: it boosts chained savings by chain size × 1000, with chains started from nodes that have a tempus relation.

So I'll add a chaining pass to `AssignClusterSavings` after the pair evaluation and before the joint-visit weighting. The pass keeps a `remaining` copy of the cluster savings. It walks the savings and starts a chain only when three things hold: the saving is still in `remaining`, both its ends are nodes, and its first node has a relation that is an `INode2NodeTempusRelation`. I'll build each chain with `CollectRelatedSavings` and remove it from `remaining` at once, so no saving is boosted twice. Empty chains are dropped, and each kept chain goes through `SavingsCostConsumer(1000)`. I'm copying the Savings algorithm's approach instead of boosting every related pair on its own. A per-pair bonus would pile up on nodes with many relations and would not reflect chain size. The doc comment I'm writing says the boost is chain size × (1000 + visit minutes). I still need to confirm that `SavingsCostConsumer` adds the visit-minutes part, and if it doesn't, the comment has to change. The candidate filter there moves to `NodeRelationFilter`/`NodeMapper`, and I should check that it still lets every node through, not only related ones.

For zones, setting the constraint on resources is not enough if the assessor never evaluates zone numbers. After applying the constraint per cluster, I'll call `getAssessor().addMissingRestrictions` with that cluster's resources mapped to `IOptimizationElement`. The comment in that block will say the assessor adds the restriction if it lacks it. It is probably harmless to call this once per cluster, since it should only add what is missing, but I'll check that it is idempotent.

`this.resources` will be built by filtering on `IResource` and mapping to it, instead of copying the whole collection. The route-mapping stream then works only on real resources. I'm moving `nodeClass` up next to `resourceClass` so both class literals are set up together. The node filters in the zone block and in the `jointVisitsOnly` check are being swapped for differently named ones. I need to make sure those behave the same as the current `ElementKindChecker`/`NodeCastMapper`.

Edge cases. A saving whose first end is a pillar is skipped by `BothEndsAreNodes`. A node with only non-tempus relations starts no chain, although its savings can still be pulled into a chain started elsewhere. Only the first node of a saving is checked, so a tempus relation on the second node alone starts nothing. If there are no tempus relations at all, ordering should be exactly as before. The boost runs before `WeightJointSavings`, so joint boosting stacks on top of it.

Tests should cover four things. In a cluster with tempus-related nodes, the chained savings sort ahead of otherwise better unrelated pairs. A saving reachable from two chain starts is boosted only once. A cluster without tempus relations produces the same order as before. With auto zone codes and at least two clusters, the assessor ends up with the zone restriction, and only `IResource` entries reach `this.resources`.